frmGraphSearch no longer compiles. The item list behind the file and function combo boxes now exposes its size as a property, not a method, so the two loops that scan for a matching entry break the build. Graph search should build and behave as before.

In frmGraphSearch, two loops scan the combo items by index. One walks cmbFile.items to find the entry whose text equals fnType. The other walks cmbFunction.items when text2 is not empty. Both bound the loop with items.Count(). The list type, ShapeList, is changing its get_Count/set_Control accessor methods into real properties, so Count is now a read-only property and calling it like a method fails to compile. The fix is to read items.Count as a property in both loop bounds. Nothing else in these loops changes. The bounds stay exclusive, GetItem(num).GetText() is still compared, and the reverse prefix test on the function list stays as it is.

I could add a Count() method back to ShapeList, but the other callers, such as FormContours and PopupListControl, are moving to the property at the same time, so keeping a second spelling makes little sense. I still need to search the project for any leftover Count(), get_Count, get_Control or set_Control calls on ShapeList. There is little new behaviour to test. A build confirms the change, and a quick check that search still selects the matching file and function covers the rest.